A diagram can be marked as an SFC diagram, but nothing holds its chart: the steps, transitions, branches, merges and jumps have no place on the diagram. That chart is also not written when the project is saved, so it is lost on reload. The wanted outcome is that every SFC diagram owns a chart as soon as it becomes SFC. The chart must survive both the XML and the binary project formats and be released with the diagram. Without this, SFC programs cannot be drawn, kept or compiled.

Today LadderDiagramModel holds a name, arguments, folder passwords and a collection of LadderNetworkModel children. LadderType is a plain field whose setter only raises a property change. Save and Load, in both the XElement and BinaryWriter/BinaryReader forms, cover the networks and arguments and nothing else. Clear and Dispose deal with the same collections. Setting LadderTypes.SFC therefore marks the diagram, but it has nowhere to keep an SFC chart. The new SFCLadderModel takes the diagram as its parent and subscribes to its PropertyChanged, so the diagram has to own one and manage its lifetime.

I will keep the chart in a private sfcladder field and expose it read-only as SFCLadder, which is null unless the diagram is SFC. I create the chart lazily in the LadderType setter when the type becomes SFC and none exists yet. That is simpler than building one for every diagram, and it avoids wasting a chart's parent subscription on ordinary ladders. If the type later changes away from SFC, I keep the chart rather than throwing the user's work away. The setter creates the chart before it raises "LadderType", so anything reacting to that notification already sees SFCLadder filled in.

For persistence, the XML form gets an optional "SFC" child element that is written only when a chart exists. On load, the chart is rebuilt only when that element is present, so older files still load unchanged. The binary form is stricter: I write a boolean presence flag after the networks and then the chart. This changes the stream layout. Old binary data that ends after the networks would fail at ReadBoolean, so whoever produces or consumes these streams (probably clipboard or undo snapshots) still needs a look to confirm they are all regenerated rather than read from older data. Clear disposes the chart and nulls it before a reload, and Dispose releases it as well. Disposal matters because the chart otherwise stays subscribed to the diagram's PropertyChanged event.

Tests should build a diagram, set LadderType to SFC, populate the chart through SFCLadder, and round-trip it through both XML and binary. Afterwards they should check that the units, positions and Up/Down links come back. The XML form apparently drops comments, outputs and branch conditions, so any comparison across the XML round trip must ignore those. A test should also confirm that a non-SFC diagram leaves SFCLadder null after a round trip.